The utility types that the FusionView controls use for errors and message boxes still carry the old "Viq" prefix, as ViqError and ViqMessageBox. Related storage types such as ViqVideoStorage carry it too. The rest of the product is moving to the Cyvitix name. Those types are being renamed in the Utilities layer, so every control that refers to them has to follow. The ROI/SOI editing window must build and behave exactly as it does now under the new names: the same dialogs, texts and error handling. No stale references to the old names should remain.

This editing window for regions and objects of interest leans heavily on two utility types. The first is the message-box helper. It shows an error when an SOI can't be deleted because rules reference it, an error on a duplicate name during rename, a yes/no question about edited OOIs, a warning when MAX_OOI is reached, a failure text when fetching camera rules fails, per-error dialogs after CommitSoiChanged, and a refresh failure. The second is the error type. It appears in the signature of on_dm_EventGetCameraRules and as the element type of the list returned by CommitSoiChanged. At the top of the file, aliases bind the short names ViqError and ViqMessageBox to Utilities types. Further down, a few call sites use the fully qualified Utilities.ViqMessageBox.

The need is purely a naming one. The Utilities types are being renamed to CyvitixError and CyvitixMessageBox. The old names will no longer resolve, so this file stops compiling until each reference is updated. No behaviour is meant to change. Each call keeps its owner argument or null, its resource key or literal text, and its return handling. For example, the OOI question still returns true only on MessageBoxResult.Yes.

I could alias the new types back to the old short names with something like "using ViqMessageBox = Utilities.CyvitixMessageBox". That would touch only two lines. But it would keep the retired name alive in the code and confuse anyone searching for the new type. So I rename the aliases themselves and update every usage site. That includes the qualified Utilities.ViqMessageBox calls in the commit path. The aliases are arguably redundant, since the file also has a plain using for TelviTec.FusionView.Utilities. I keep them anyway, renamed, to limit the edit to a rename and avoid any chance of new ambiguity.

The event handler signature needs care. on_dm_EventGetCameraRules is subscribed to a DataManager event, so its parameter type must match the delegate. That delegate lives elsewhere, and its error parameter has to be renamed in the same change or the subscription won't compile. The same goes for the return type of _dm.CommitSoiChanged. It is probably declared as List of the error type, and it must now return the Cyvitix type, or the assignment to List<CyvitixError> fails. Members used on the error, such as LogError and FullErrorDescription, must still exist under the renamed type. The message-box overloads also need to keep their exact shapes: ShowErrorText with and without an owner, ShowError by key, ShowQuestionText, ShowWarningText, and Show(owner, error, bool).

Beyond this file, every other control that references these types needs the same treatment. That includes the settings-apply code, the firmware upgrade code, and the disk-format window, where ViqVideoStorage, ViqVideoStorageList and ViqVideoStorageFormatType become Cyvitix types. After the edit I should search the whole solution for leftover "ViqError" and "ViqMessageBox" identifiers. Resource keys and string literals should stay as they are, for example the "PSIA/VIQ/System/Storage/volumes" path, which is a device endpoint and not a type name.

Tests should pin down that nothing but names moved. A build of the whole solution is the main check. Beyond that, it's worth checking that the duplicate-name rename still keeps the panel open, that the OOI edit question still maps Yes to true, and that CommitSoiChanged errors are still each logged and shown before the dialog closes. The camera-rules callback should still react only to this window's own token.